BikeController's alternating bike effect relies on two fields named tempCounter and tempBool, which say nothing about what they track. Readers have to trace Update to learn that one counts frames and the other picks which effect renderer is visible. Clearer names are wanted, with no change to behaviour.

In Update, tempCounter goes up by one every frame. Each time it is a multiple of 5, tempBool flips. When tempBool is true, effect's renderer is enabled and effect1's is disabled, so each effect shows for five frames in turn. The comment already says this, but the field names hide it. This is a pure rename: frameCounter for the counter, and showFirstEffect for the flag, since it decides whether the first effect is the one shown. I'm keeping the explicit == true comparison and the modulo logic exactly as they are, so nothing can change at runtime.

Both fields are private, so no other script can reference them. Still, anything that looks them up by string name, such as serialized data, probably needs a check. The same kind of cleanup is being done in other scripts in the project. A test only needs to confirm that the visible effect still swaps on the same frames as before.